The flashing code keeps the whole output and error stream of the flashing process in buffers, but nothing ever reads them. Every line is already forwarded to the progress display as it arrives. This dead accumulation adds clutter and memory growth on long flashes. Please tidy this up so the flashing path carries only what it uses, with no change in visible behaviour.

Right now the OutputDataReceived and ErrorDataReceived handlers each append every non-empty line to a StringBuilder, outputBuilder and errorBuilder. They also pass the same line to OnProgressUpdated. The output handler goes further and matches chip-type text and percentages. As far as I can tell, neither builder is read after the process exits. They only grow. I'll drop both builders and their AppendLine calls. Once they are gone, nothing needs System.Text; Regex comes from System.Text.RegularExpressions, which is imported separately, so the using System.Text line can go. The same reasoning makes the fully qualified System.Text.RegularExpressions.Regex.Match in the percentage parsing redundant, so I'll shorten it to Regex.Match to match the chip-detection call just above it.

Before deleting, I need to grep the rest of the method for any later use of the builders, such as an error message assembled after a non-zero exit. If that use exists, removing them would lose diagnostics. The per-line behaviour is unchanged: the empty-line check, the progress callbacks, and the percentage cap at 95 all stay. A test should confirm that progress lines and percentage updates still fire for sample output. In the window code I'm also renaming result2 to confirmation for readability.